The test for the cat-and-boxes level does not check what happens when the cat touches a box that is already open. That touch should be refused and open nothing, the same way a filled slot refuses a second good, so opened boxes cannot fire twice.

Today the test drives the cat into a box, waits, and checks the question sound and that s207_showpictures has played three times. After that it goes straight to picking an answer. Nothing checks a second touch of the same box. The host scene setup now gives each floor's frame box and the "over" top a trigger BoxCollider2D. An open box's collider is probably switched off once it opens, and the harness logs a refused tap as "<path> does not take the tap (its collider is off)". So the check should rest on that refusal and not on counting sounds.

After the existing asserts I clear the log, touch go_Floors/1/box with the cat again and wait 1.6. Then I assert the exact log: the touch, the refusal line and the wait, with nothing in between. An exact match pins down that no animation, sound or picture fires. The clear that comes before Pick stays, so the later line counts do not change.